On the Wi-Fi setup screen in the Android app, tapping Proceed can run the proceed logic more than once per tap. This happens after the screen has gone through one or more result paths, such as a retry followed by success. It can lead to duplicate navigation or duplicate actions. Separately, when the background Wi-Fi setup task fails with an exception, the screen still shows whatever status value it had, which can be misleading. Each Proceed tap should act exactly once, and a failed setup task should show the internal-error result.

Right now each branch that shows the Proceed button does `btnProceed.Click += BtnProceed_Click`. The branches include the success path inside the first task continuation and several status cases further down, which look like they are in DisplayResult. The handler is already attached in OnCreateView, and a comment in the first success branch already admits the problem. Every pass through one of these paths stacks another delegate on the button. After a retry or two, a single tap fires BtnProceed_Click several times.

The smallest fix that keeps the current structure is to detach before attaching, `Click -= BtnProceed_Click` followed by `Click += BtnProceed_Click`, at every place that attaches the handler. In C#, removing a delegate that isn't subscribed does nothing, so this is harmless on the first pass. After it, the button holds exactly one subscription no matter how many times the paths run. I could instead drop the `+=` calls from these paths and rely only on OnCreateView. But I would need to be sure nothing detaches the handler in between, and I'd rather not confirm that across the whole view right now. The paired form holds up whichever way that turns out. I'll also rewrite the existing comment so it describes the fixed behaviour instead of the bug.

The second problem is in the continuations that call `DisplayResult(wifisetup)`. If the task `t` is faulted, `wifisetup` probably still holds its initial or last-assigned value, and the UI shows a result that never actually happened. In both continuations I'll pass `(int)Enums.AddWifiNetworkStatusCode.STATUS_ERROR_INTERNAL_ERROR` when `t.IsFaulted`. Otherwise I'll pass `wifisetup` as before. I'm assuming DisplayResult already handles that code, probably with the retry UI. That still needs a check, as does whether a cancelled task should be treated the same way. I'm leaving cancellation as it is. In the second continuation the debug log line still prints `wifisetup` before the substitution, which is acceptable for logging.

A test should drive the view through a result path several times, for example success, then retry, then success, then simulate one Proceed tap and assert BtnProceed_Click's effect happens exactly once. Another test should make the setup work throw and assert DisplayResult receives the internal-error status rather than the stale `wifisetup` value. It should cover both task-start sites.